ProviderInventory carries a HostLabel property that duplicates information the caller already passes in and that nothing meaningfully relies on. The inventory should describe only the providers available on a host. Drop the redundant host label from the type so its shape stays minimal and unambiguous.

Right now ProviderInventoryCollector receives a hostLabel, uses it in the Information log line ("Provider inventory of {Host}: ..."), and then also stamps it onto the returned ProviderInventory through the HostLabel init property, which defaults to string.Empty. The inventory's doc comment says it holds the ETW providers for one host, but the label on it is just an echo of the caller's own input. Keeping it invites consumers to treat it as authoritative, and when the type is built elsewhere without it, it is silently empty. I'd rather make the class hold Providers only.

I keep the hostLabel parameter, because the log message still needs it, and I stop passing it into the object initializer. Any other code that reads or sets ProviderInventory.HostLabel, such as serializers, UI, or tests, will fail to compile and has to be updated, so I still need to look through the project for uses. A test should confirm that the collector's result exposes the expected Providers list and tiers.